The lesson form's code carries leftover clutter that makes it harder to read and change. Two fields and a local in lesson loading are never used. Every place that saves progress first builds a throwaway users object only to learn its type name, then overwrites it with the deserialized one. The line-break checks turn each character into a string just to compare it with a one-character string. I want this tidied so the logic reads plainly. Lesson completion, saving, error counting and Enter handling at line breaks must behave exactly as they do now.

The form tracks typing against rtbMatriz, the model text, through intClassCont. Several places test whether the character under the cursor is a line break. The KeyDown handler has two such branches, one for Enter and one for any other key. KeyPress has the condition that accepts a matching character or a line break, the early return that lets KeyDown judge line breaks, and the check on the previous character that skips the '\r' KeyPress sent after Enter. Each of these runs Convert.ToString on a char and compares the result to "\n". Since the comments say RichTextBox reports breaks as '\n', comparing the char directly with '\n' gives the same answer without making a string on every keystroke.

The save paths in conclusaoDeLicao repeat one pattern in the pass branch, in the not-pass branch and in each of their catch blocks. Each creates a new Controle.Usuarios only so u.GetType().ToString() can build the file path, then replaces u with the deserialized result. GetType() on that fresh instance probably returns Controle.Usuarios itself, unless the constructor hands back something odd, which it cannot for a plain new. So typeof(Controle.Usuarios).ToString() gives the same full name, and the path stays beside the executable under the type's full name, as the comment says. Declaring u straight from the cast also means the constructor no longer runs. I should look at whether Usuarios's constructor has side effects, such as touching the file. If it does, dropping it changes behavior. I expect it is a plain constructor, but this needs a look before I commit.

I am not pulling the repeated deserialize, update and save sequence into a helper, though the repetition invites it. The branches differ in small ways: the pass path passes a fourth argument to LicaoCompleta and advances the lesson, and the catch blocks patch Erros on an existing entry. A helper would mean more restructuring than this cleanup is meant to carry. Keeping each block in place and only removing the throwaway object keeps the change easy to check.

strMinTPM and strSegTPM look unused, and so does intLicaoNum, which copies Numero at the top of carregarLicao. dblMinTPM and dblSegTPM are different fields and stay. I will search the file and the designer part for the two string fields before deleting them. A partial class could use them elsewhere, and the compiler will catch any such use anyway.

For edge cases, the intClassCont - 1 index in the previous-character check has no guard on the same line, because the rtbLicao.Text check comes after it. Its order of evaluation stays the same, so how it acts at position zero does not change. chCharPressed.Equals on the char stays as it is. The checks for Ctrl+C (3) and Ctrl+V (22) are untouched.

A test, or a careful manual run, should show three things. First, Enter at a model line break moves the cursor on, and any other key there counts as an error. Second, the Enter's trailing KeyPress is not counted as an error. Third, finishing a lesson, pass or fail, still reads and writes the users file under the same name beside the executable, including through the catch branches, where an existing lesson entry has its Erros updated.